When a fire-and-forget task in the tunnel library faults, the exception is observed but silently swallowed. It never reaches the app log or the diagnostic bundle users send us. Background failures should be recorded in the app log, together with their context.

Right now `FireAndForget` attaches an OnlyOnFaulted continuation. It pulls the base exception out and then does nothing with it. Background faults never leave a trace, so a diagnostic bundle from a user can't explain why a background job stopped. The tunnel library shouldn't depend on the app's `DesktopDebugLog`. So I'll have it report the fault through `System.Diagnostics.Trace.TraceError`, written as "context: exception". The app then registers a `TraceListener` at `Initialize` that forwards to the app log. That keeps the library free of app types, and any other trace errors land in the same place.

A trace error calls `Write` with the source and level before it calls `WriteLine` with the message. So the listener drops `Write` and logs only `WriteLine`, under a "Trace" tag. The listener is registered in `App.Initialize`, so I need to check that the test setup goes through it. The bundle test should fire and forget an already faulted task with the context "BackgroundJob", open app.log inside the bundle, and assert it contains "BackgroundJob: System.InvalidOperationException: a background fault". The continuation runs synchronously, so the line is probably written before the bundle is built.